The plane's engine on/off message goes out with a receiver target that the project is retiring. Other vehicles are moving to the newer naming, so the plane should use it too. Every peer should still hear the engine turn on and off, and nothing should go stale or double up.

Today, when the plane's engine turns on or off and `networkObject.IsServer()` is true, the server toggles `playerPlaneSound` and then sends `RPC_CLIENT_ENGINE_STATE` to `RPCRecievers.Clients` with the bool state. It then calls `SetVehicleEnabled`. Elsewhere, receiver targets are being folded into a smaller set: the helicopter's `AllClients` becomes `All`, `ServerAndOtherClients` becomes `Others`, and `EVERYONE_BUFFERED` becomes `AllBuffered`. I'm matching the helicopter's engine-state call and using `All`. `Others` would also be possible, and `HIFISystem` uses it on purpose to keep the server's own state untouched, but the engine message should read the same on every vehicle.

The edge case is the server also receiving the message. I still need to check that the plane's `RPC_CLIENT_ENGINE_STATE` handler is harmless to re-apply there. It must not call back into the turn-on/turn-off path, which would send again, and re-toggling the sound must not glitch. A test should toggle the engine on a host and on a remote client, then confirm that the sound state matches on both and that only one message goes out per toggle.